The item lookup and lock-check helpers in the ClassicService enumerator code carry needless clutter: a cast on the database field when fetching a VSS item, and a throwaway flag in the lock check. Tidy both without changing behaviour, so the code reads straightforwardly and is easier to maintain.

Right now the lookup casts _db to SourceSafe6TypeLib.IVSSDatabase before calling get_VSSItem(Spec, Deleted). That cast only means something if the field is declared as a looser type. If _db is, or is being made, strongly typed as IVSSDatabase, the cast is noise. I need to check the field's declaration and whatever assigns it, because dropping the cast only compiles if the field already has that interface type. The null check on ssItem and the construction of VSS6FinEnumItem stay as they are.

In CanItemPathBeLocked, bCanBeLocked starts as false and is set once to !bIsAlreadyLocked just before it is returned. Returning !bIsAlreadyLocked directly gives the same result, and the work under the lock on _hdEnumerators.SyncRoot is untouched. Neither edit should change what the code does. A test only needs to confirm two things: a path not yet registered can still be locked and one already locked is refused, and looking up an item, including a deleted one, still gives an enumerator item or null exactly as before.